If anything throws while the grid is being rebuilt, after it has been put into its init state, the grid is never taken back out of that state. It is left half-initialised and unusable. A failed rebuild should still leave the grid in a working, ended-init state.

Inside the lock, the method calls base.doInheritedWork(false), then grid._beginInit(), and then does a long rebuild: it commits or drops a pending edit, replaces the data source, disables sorting and so on. Only after all that does it call grid._endInit(). The finally block refreshes gridControl1 and resets isEditing, but it never ends the init. So an exception anywhere between _beginInit and _endInit leaves the grid stuck in init mode. I don't want to simply move _endInit into finally. On the success path it has to run at its current spot, because the group-visibility code after it depends on the groups already existing. It also must not run twice.

So I'll track a local flag. It is set true right after _beginInit succeeds and cleared just before the normal _endInit call, and finally calls _endInit only if the flag is still set. Clearing it before the call, not after, means that if _endInit itself throws, finally won't call it a second time. If _beginInit or the base work throws, the flag stays false and no unmatched end is issued. A test should throw during the rebuild and check that _endInit is called exactly once. It should also check that a normal run still calls it exactly once.